Two comments in the show/initialization code of the ValraVan form contain the stray word "galdabex" where "since" is meant. This makes the explanations about the Visible property and the clearance folder handling hard to read. The comments should read as plain English.

The code itself is fine. The problem is two comments where an unclear token, "galdabex", sits in the place of a conjunction. One comment explains that assigning true through the new Visible property raises no "Close" event. The other explains that an empty ClearanceProfile leaves folderClearance as it was from an earlier Show, because only the template folder is reset below. In both places the sense calls for "since", so I replace the token with that word and change nothing else.

No behaviour changes. Visible = true, error = false, userGraphics.Init and the ClearanceProfile length check all stay exactly as they are, so no test is needed. The token may also appear in other comments or files. A project-wide search for it is worth doing so I can fix any other occurrences the same way, but I should confirm each one reads as "since" before replacing it.